The stage tests still leave two parts of a fight unchecked. A pet picked into the team in the lobby's manage screen should come into the stage with its model and AI, but nothing verifies that it does. A touch on a tag button should swap that member in and be counted when the stage ends, and nothing verifies that either. Tag buttons also need to be usable in every mode, not only in the ones that mark the member as loaded. I want both behaviours pinned by the existing stage tests, so that a regression in either shows up.

`StageChosenInTheLobbyIsFoughtToItsResult` currently starts from `WorldMap()` and waits only until the scene is `sceneBase`. To bring a pet in, the test has to pick one first. So it goes to the title and then the lobby, presses `LobbyMainNew/manageButton`, and waits for the pet grid. It then clicks the fifth `PetSlot` and presses `_selectBtn` on the `PetInfoManage` popup. It waits until `FriendManager.instance.myData.slotPetcsn` reads 5000000101, so the choice has reached the player's data before the stage starts. After that it returns to the lobby and opens the map with `Map()`. The wait for `sceneBase` also has to require that `LevelManager.instance` exists and that `GetPetAI()` returns something. That is the real proof the pet came in. Checking for a model alone would not show that its AI runs. The comment gains a line about the placeholder pet, pet_50001.

For tagging, `ATouchOnTheSkillButtonCastsTheSkill` already has a live fight with a known played character, 4001. After the skill's cool time is shown, the test clicks the second `TagButton(Clone)` under `LevelUIManager/tagButtonPivot`. It then asserts that `GetMyPlayerAI().characterId` is no longer 4001. I assert the swap right after the click, with no wait, because the swap should happen on the touch itself. Next the test turns `autoPlay` on so the fight finishes by itself. It runs until a `gameovernew` request goes out containing `tagcnt=1&`. The trailing ampersand stops a larger count such as 10 from matching. The existing check that no exceptions were raised stays last, inside the same try, so the shared state is still restored in the finally block.

The tag button's own gate needs a look too. `ClickTag.IsEnabled` requires `loadingComplete_`, and as far as I can tell only `LevelUIManager.AddTagButton` sets that flag, and only in the PvE modes. In any other mode the button would stay disabled forever. I would rather loosen the condition to `loadingComplete_ || !SharedData.IsPvEMode()` than set the flag in more places. The loading wait only has meaning where PvE sets it, and the gray state, cool time and HP checks still apply in every mode. The doc comment should say why.

Edge cases: the pet selection has to finish before the stage loads, which the `slotPetcsn` wait covers. Clicking the tag button while its cool time or loading is still running would fail quietly. The immediate assertion on `characterId` turns that into a clear failure instead of a timeout further on.